Under Mono the installer's main window collapses to the width of its first column instead of keeping its designed size. The install timestamp recorded in the tracking data also puts minutes where the month belongs. Both need fixing so the installer looks right and records correct dates.

The frmMain constructor only calls InitializeComponent, so whatever AutoSize setting the designer leaves in place takes effect. Under Mono an auto-sized form shrinks to its first column. Turning AutoSize off right after InitializeComponent keeps the designed size on Mono and should leave Windows unchanged. That is less work than resizing the form by hand. Separately, the InstallData timestamp uses the format "mm-dd-yyyy hh-mm-ss tt". Lowercase "mm" means minutes, so the date starts with the minute value. The first token should be "MM".

The file imports both Microsoft.Web.Administration and Windows Forms. Microsoft.Web.Administration probably also defines an Application type, so a bare Application reference is ambiguous. An alias that points Application at System.Windows.Forms.Application settles it without rewriting every call. A test should check that the first field of the recorded timestamp is the month, and that frmMain keeps its designed width under Mono.